The licence status response uses field names that are vague: "request", "lastError", "seats" and "seatsActive" don't say what they refer to. Clients should instead read "pendingRequest", "lastCheckError", "maxUsers" and "activeUsers", so each field clearly names the pending licence request, the last online check error, and the user limit and count. Values stay the same.

Right now the status action in LicenseController builds a LicenseStatusResponse with named arguments. Request carries the pending LicensePendingRequestDto, LastError comes from stored.Online?.LastError, and Seats and SeatsActive come from the seat usage's Limit and Active. The JSON names probably follow these parameter names in camelCase, so clients see "seats" next to "seatsActive" and a bare "lastError" that doesn't say it belongs to the online check. I'll rename the record's parameters to PendingRequest, LastCheckError, MaxUsers and ActiveUsers and update this call to match. I won't put JsonPropertyName attributes on the old C# names, because that would leave the code and the wire names out of step.

The values themselves don't change. Null requests and missing online info still give null. The record definition and every client that reads these fields probably need the same rename. I also need to check what else constructs or deconstructs the record. The comment's example value "GracePeriod" should become "ExpiringSoon", but I still need to confirm that ExpiringSoon is a real status value. A test should serialize a response and check that the four new keys are present, with their values, and that the old keys are gone.